DC sources are not handled properly by the complex (phasor) node-analysis solver. A dc current source contributes no injected current, so the circuit solves as if it were absent. A dc voltage source never gets its constraint row, so its nodes are not tied to the source value. The powers reported in a dc pass also come out at half the true value, because they are treated as peak phasors. dcI and dcV should solve exactly like their acI/pI and acV/pV counterparts, and dc powers should equal V·I, so dc results agree with hand calculation.

In the complex solver, current sources feed the right-hand side cb at both ends of the element. The value is subtracted at the CNo1 row and added at the CNo2 row, because source current leaves CNo1 and enters CNo2. Today that check covers only "acI" and "pI". A "dcI" element falls through, adds nothing to the matrix, and simply disappears from the solve. The supernode pass has the same gap. It opens or joins a supernode, and writes the assigned constraint row V(CNo1) − V(CNo2) = value, only for "acV", "Vcvs", "Ccvs" and "pV". A "dcV" marked as a supernode therefore gets no constraint at all, and those rows are left however earlier fills set them.

The fix for both is to treat dcI and dcV as their ac cousins. A dc source in this solver is just a complex value with no imaginary part, so the same stamps apply unchanged. I will add "dcI" to both current-source conditions, keeping the opposite signs at the two ends. I will add "dcV" to the supernode entry test and to the Case that writes the constraint. Vcvs and Ccvs keep their own cases. I could give dc sources a separate branch, but there is nothing different to stamp, and a shared case keeps the three source types from drifting apart.

Power needs a separate change. The post-solve loop computes S = V·conj(I)/2 because values are peak phasors, and doubles it only in RMS mode. A dc value is not a peak amplitude, so a 10 V drop with 2 A currently reports 10 instead of 20. I will double the result whenever simulate.RMS is set or SourceName is "dcV" or "dcI". This applies to both the passive/current-source branch and the voltage-source branch with its flipped sign. Because the test is a single Or, an RMS dc run doubles once, not twice.

I chose to key this on SourceName rather than simulate.RMS. The power formula describes what the values mean, and for a dc pass that depends on the source type, not on the user's display setting. SourceName probably holds the current pass's source type, since the Thevenin routine sets it to "acV" before its own solve. If so, that 1 V ac test solve keeps the halving, which is correct for it. It still needs a look whether any caller sets SourceName from the first source alone while other dc sources are present. Mixed circuits would then get one uniform convention.

Related work elsewhere keeps the rest of the power reporting consistent. The Thevenin load power now uses PCComplex32 times its conjugate times TheveninZ, halved, instead of squaring the complex current. The load check and load current use TheveninZ and VthComplex32 rather than PZComplex32 and ValueComplex32. The second Thevenin solve now runs at the source's omega instead of a forced 1.0, and the load's impedance, current and power are printed when a load is set. Z and the polar-valued controlled sources now take "amp,phase" instead of "amp|phase", and Z no longer turns on phasor mode after an earlier ac source.

Tests should pin down the basic cases. A 2 A dcI into 5 Ω gives 10 V across the resistor and 20 W average power. The same circuit with the source reversed flips the voltage sign. A 10 V dcV across 5 Ω, solved as a supernode, must put exactly 10 V on the node, with the resistor absorbing 20 W and the source reporting −20 W. Two dcV sources sharing a node should exercise the branch that joins an existing supernode. An RMS-mode dc run should still give 20, not 40.